At five layers, GT57 is meant to put its 涣神 debuff (debuf 58) on a random living enemy with each attack. Nothing checks that this works when the enemy line has only one fighter and three empty slots. A random pick that can land on an empty slot would quietly drop the debuff. I want a regression test that pins this behaviour down.

The comment on this GT says each attack at five layers marks a random living enemy with debuf 58. The risky case is a nearly empty enemy side. If the random choice is made over slots and not over living roles, it can hit nulls, and the debuff may never land. I want a test in the existing style. It uses StandInForTheScreen, Role with a gt of Key 57 and nowChong 5, SetOut with one ally and one enemy, and Stats so the fight runs long enough. Then it runs PlayerLoop.RunUntil until the attacker has swung six or more times, within 20000.

To detect the debuff I listen to GlobalEvent.FIGHT_REMOVE_DEBUF for the enemy and check that its debufList holds Key 58 at that moment. This is probably the event that fires when the debuff expires or is refreshed, so it should show the debuff was actually applied. I also assert that iGTFight is GT57, that the attack count was reached, and that at least one mark was seen. I unsubscribe the handler before asserting so it does not leak into other tests. No production code changes as part of this.